When a conversion is set to the CMYK colour space, header and footer sections still draw their colours as RGB. A red text section comes out with an `rg` operator and not a CMYK fill. The document's output is then not consistent. Section text and background colours should follow the conversion's chosen colour space, as the page content does. A test should cover this.

Today the section renderer builds its operators with an Rgb helper and appends a literal " rg". That applies to the text section's background fill and to its fore colour. The colour space from the converter options is never consulted for sections, so a CMYK conversion still gets RGB in every header and footer form XObject. The fix has two parts. After the runner loads the converted PDF into the document, it passes the options' colour space to the document. The renderer then reads that space from the page's document and writes each colour through the colour value's own operator formatting for that space. This beats adding a second CMYK branch beside Rgb in the renderer, because the colour value already knows how to express itself in each space. When no conversion sets the space, the default stays RGB.

The test in this file sets PdfColorSpace.CMYK, adds a red Courier text section to the header, and finds the stream containing "(Red head) Tj". It pins two things. The stream contains "0 1 1 0 k", the CMYK form of pure red. The stream contains no " rg" at all, so no RGB operator survives for either colour. I also update the file's header comment to mention the colour space.